Printing a protocol or building the mismatch message for a check crashes when the stored DataMatrix is shorter than the series and number layout expects. A DataMatrix starting with "1" needs at least 16 characters, and any other needs at least 15. A truncated or odd code then throws out of the print code instead of producing a report. A short DataMatrix should be treated as not matching the mark. The comparison rows should be left out, and the error box should name the mismatches and show the whole scanned code, so the operator sees what was read.

Two places in the print code slice the DataMatrix. The table that compares mark data with the scan is guarded only by `DMvalid`, which checks that `mr.DM` is not null and not empty. Inside that block, `mr.DM.Substring(7, mr.DM.StartsWith("1") ? 9 : 8)` assumes at least 16 or 15 characters, and the comment there says so. The error-message builder uses `noDM` (null or empty), then takes `Substring(0, 3)`, `Substring(4, 3)` and `Substring(7, 9 or 8)` in the checks and in the message texts. Any non-empty code shorter than those bounds throws an out-of-range exception.

The scan path probably rejects short codes now, but checks already stored, or data arriving another way, can still carry one. So the printing side has to cope on its own and cannot rely on the scan path.

For the table, I make `DMvalid` require the full length, `7 + (StartsWith("1") ? 9 : 8)`. A short code then behaves like a missing one, and the comparison rows simply do not appear. I considered wrapping each `Substring` in a length-clamped helper. A clamped slice would quietly compare a partial series or number, though, and might even report "Совпадает" on a fragment, which is misleading. The length condition matches the layout the comment already describes, so I keep the comment and drop its "or Substring throws" tail.

The error block works differently. There a short code is not "nothing to compare" but a real mismatch, so I add `shortDM`. It is true only when the code is non-empty and under the required length. `seriesOk` and `numOk` become false when `shortDM` holds, short-circuiting before any `Substring`. `typeOk` still uses `StartsWith` against `gzcode`, which never throws, so it stays as is. Each message prints the whole `mr.DM` instead of a slice when the code is short. That also fixes the type message, where `Substring(0, 3)` would throw for one or two characters. The rule that a check passes when `mr.Mark` is null or `noDM` holds is unchanged, so the box still appears only for a registered mark with a scanned code.

There are some edge cases. A 15-character code not starting with "1" is long enough and is compared normally. The same length starting with "1" counts as short. An empty string keeps the old no-DataMatrix behaviour, because `shortDM` requires a non-empty code. A code of 7 to 14 characters would have allowed the series slice, but I still treat it as a mismatch, since the number cannot be read. The threshold expression now appears in two methods, and the `StartsWith("1")` rule must stay in step with the slice it protects.

A test should store a check whose DataMatrix starts with "1" and has 15 characters, with a mark found in the registry. Printing it must not throw and must not show the series and number rows. The mismatch text must list series and number as not matching and quote the full code. A second case, a valid 15-character code not starting with "1", should still compare and match as before.